The statement payment barcode on invoice and activity statements comes out wrong when it is read before the IncTotal text. The amount it carries should always match the statement total, including finance charges when those are added, whatever order the properties are read in.

At the moment the protected field _incTotal is only filled as a side effect of the IncTotal getter. That getter picks StmtsInvoiceSummary.IncTotal, adding FinanceCharges when AddFinanceChrge is set, stores the result in the field and formats it. Anything else that reads _incTotal, probably the barcode builder, sees null or a stale value until IncTotal has been read once. So the output depends on the order the report engine touches properties. I will make _incTotal an expression-bodied property that works out the same value each time it is read, and have IncTotal just format it. That drops the hidden ordering dependency. A lazy cache or explicit initialisation in the constructor would not follow later changes to the summary or the flag.

Because _incTotal becomes read-only, I need to check derived statement models for any assignments to it. Those assignments would no longer compile. The test should read Barcode before IncTotal on the invoice statement and expect the amount that includes finance charges (642.50). It should also check the activity statement barcode, whose expected value carries 630.00.